`make model` should write the fields the user passes with `--fields` into the generated model. For example, `title: string, views?: int` should produce exactly those fields, including the optional `?` marker, and no placeholder field should appear in their place. Without this, users have to hand-edit every model they scaffold.

The model generator probably writes a fixed starter field, something like `name: string`, whatever the user asks for. The fields given on the command line then never reach `models/post.kscript`. I need to look at how `MakeCommand.Run` handles the "model" kind and where the template body is built. The fix is to parse the comma-separated `--fields` value into name/type pairs, keep the trailing `?` on optional names, and use them in place of the placeholder. The placeholder should stay only when no fields are given. Parsing must tolerate spaces after commas and colons.

The test should run `make model Post` with `--fields "title: string, views?: int"`, a project directory and `-n`, so nothing prompts. It should assert a zero exit code, with the error text as the failure message. It should then read `models/post.kscript`, which also pins the lower-cased file name. It should check that `views?: int` appears verbatim, optional marker included, and that `name: string` does not, so the placeholder is really replaced.